The sending code in this file uses names that do not say what they hold. The setter for the stop flag takes a parameter called isEnable, which reads as if it enables sending when it actually asks sending to stop. The three send routines keep their running total in a variable called resultIndex, though it is really a count of words sent and not an index. Anyone reading or changing the transfer logic has to work out the meaning each time. The names should match the real meaning, and behaviour must stay exactly the same.

Right now setStopSend(Boolean isEnable) copies its argument straight into m_isStopSend. The parameter name sounds like the opposite of what the flag means, and it sits right next to the real enable flag, m_isSendEnable, which makes mix-ups likely. In sendImageData, sendData and sendPassData, a double named resultIndex starts at zero and grows by nTSize each time a chunk goes through. It is then returned as the number of uints sent. On a missing file or a failed chunk the return is -1, and in sendPassData that -1 comes from a separate early return. The name "index" is easy to confuse with nIndex, the actual position in imageDataArray, and both show up in the same loop.

I'll rename the setter parameter to isStop and the accumulator to dSentWords in all three routines. The "d" prefix follows the type-prefix style used elsewhere in the project: nIndex, nTSize, strFilePath. I considered also changing the return type to an integer count, or splitting the -1 error value into its own result. I'm not doing either, because that changes the method signatures and every caller, and this work is meant to be names only. The same goes for the GC.Collect call and the "nIndex = ..." debug output: they stay as they are.

These are all local names, so no callers need to change. setStopSend keeps its signature, and a parameter name only matters to callers that pass it by name. Those uses probably don't exist, but a quick search is still worth doing. Tests should confirm that behaviour doesn't change. setStopSend(true) should make getStopSend() return true. Each send routine should return the sum of the chunk sizes it sent, and -1 on failure, the same as before. Existing transfer tests, if there are any, should pass unchanged.